The application's binding context is defined twice in the CaptivatePrime namespace. One version drives the tab bar's selected state. The other runs the deep-link commands: it moves to the main thread, opens home the proper way, and clears catalogue and learning filters. Keeping both means two types with the same name, and each one lacks what the other gets right. I want one AppViewModel that does both jobs. Tab and deep-link navigation should behave the same from any thread. My Learning and Catalogue should open unfiltered, and visits to the social tab should be tracked.

Today the App.xaml view model builds four commands and tracks SelectedPage, which the tab images and red bars read. HomeButton calls _navService.PopToRootAsync(false). CatalogButton, LearningButton and SocialButton each call PushCachedTopPageAsync with their view model type. Every command then sets SelectedPage on whatever thread invoked it. In the other file there is a second AppViewModel, a plain ReactiveObject. Its three commands wrap their work in Device.BeginInvokeOnMainThread, open home through Helper.Instance.PushHomePage, and open learning and catalogue through a static OpenTopPage. OpenTopPage pushes the cached page and then calls Helper.Instance.ResetFilterPages with the tab's two filter keys and the cached page. It has no selection state and no social command.

The real fault is the duplicate class. Whichever copy wins, deep links or the tab bar lose something. With the App.xaml version, a deep link arriving on a worker thread navigates and raises property changes off the main thread. Home pops to the root instead of going through PushHomePage, and filters left on the catalogue or learning page survive. With the other version, the footer's selected tab never updates.

I plan to fold the deep-link behaviour into the App.xaml class and delete the other one, not the reverse, because this class already holds the selection logic and the MessagingCenter subscriptions. Each command body goes inside BeginInvokeOnMainThread, so navigation and the SelectedPage assignment both happen on the main thread. OpenTopPage moves in as an instance method using the existing _navService rather than resolving INavigationService through Locator. Learning uses "LearnerFilter"/"LearnerCatalogFilter" and catalogue uses "CatalogFilter"/"CatalogCatalogFilter". The social command keeps its push and also reports "SocialPageVisited" through IPlatformServices.trackState1. I use the null-conditional so that a platform without the service does not throw. The header comment is updated to describe the new home and filter behaviour.

Some edge cases remain. Commands invoked from the UI thread now run a tick later, because they are posted rather than run inline. That should be harmless, but SelectedPage no longer changes synchronously with Execute. PushCachedTopPageAsync is not awaited before GetCachedPages is read, so the lookup relies on the page already being cached. On a first visit the `as Page` cast may hand ResetFilterPages a null, and I still need to check that it tolerates that. I also need to confirm that PushHomePage handles both the normal and the immersive home the way PopToRootAsync did for the tab bar.

Other files need work too. The old class goes from the shared file, together with its mention in that file's header comment. The CustomBrandingPage base in that file also needs its place checked, since pages derive from it. Building cleanly probably also needs the ToProperty calls in the learning-object model to pass initialValue by name, with the System.Reactive.Linq import, and the LearningObjectType comparison to use the enum member's actual casing.

A test should invoke each command from a background thread and assert four things. Navigation happens on the main thread. SelectedPage ends at Dashboard, MyLearning, Catalog or Social respectively. The learning and catalogue filters are reset with their two keys. The social visit is tracked once. It should also check that only one AppViewModel type exists in the namespace.